The invoice PDF tests do not coexist with the other business-layer tests in one run. When the runner discovers and starts them, the Entity Framework types behind the invoice come from whichever System.Data.Entity gets resolved first, not from the copy in the test bin that the other tests use. On top of that, the tests redirect the entities factory to their own connection string and leave it pointing there, so later tests in the same process talk to the wrong database. The PDF tests should keep their current checks while loading the bin's EF and leaving the factory's connection string as they found it.

Today the test class's constructor goes straight to its settings. It creates the company folder under a temporary directory, points the PDF template paths at the test bin and the save directory at the temporary directory, registers an "InvoiceTest" connection string through TestConfig, and sets IxnerixEntitiesFactory.ConnectionString to "InvoiceTest". Dispose only deletes the directory. The invoice that every test uses comes from a private static method on the test class whose return type is tblInvoice, one of the EF entity types.

There are two problems. First, the sibling tests in this suite make sure the bin's System.Data.Entity.dll is loaded before any EF type is touched; one does an Assembly.LoadFrom in its constructor, and another even turns its entity-building helper into a lambda inside the test body, so nothing with an EF type in its signature is exposed to discovery. This class does the opposite. The runner reflects over the test class, sees a method returning tblInvoice, and probably resolves System.Data.Entity from elsewhere before any constructor has run. Second, once these tests finish, IxnerixEntitiesFactory.ConnectionString stays on "InvoiceTest". A test such as the account settings test now sets the factory to the named "IxnerixEntities" connection itself, but anything that relies on the default value would inherit the wrong one.

For loading, I call TestConfig.UseBinEntityFramework() as the first thing the constructor does, so the EF load lives in one shared place. Calling it first is not enough on its own, though. The JIT compiles the whole constructor before running it, and compiling code that mentions IxnerixEntitiesFactory may pull in EF types too early. So the configuration work goes into a separate method, Settings, marked NoInlining so it cannot be folded back into the constructor. The constructor then only references the loader and that method. The invoice builder moves off the test class into a non-public static class, TestInvoice, whose New method the tests call. Because it is not public, discovery does not walk its signature. I could have used the lambda trick from the work-law tests, but three tests share the invoice, and a small helper class keeps the shared code in one place.

For the connection string, Settings records the factory's current value in a field just before it overwrites it, and Dispose puts that value back. The restore happens before the directory is deleted, so a failure while deleting the files cannot skip it. If the constructor throws, xUnit does not call Dispose. That is acceptable, because the capture only happens once the earlier settings calls have succeeded. The value I save is whatever the previous test left in place, which is the behaviour I want as long as the other tests restore their own values too.

Nothing else in the test bodies needs to change beyond switching to TestInvoice.New(). The invoice contents stay the same: the same customer, the same dates, and the two detail rows added out of row order. So the assertions about sorted rows, file naming, no overwrite, credit notes and reminders keep their meaning. I should also check that UseBinEntityFramework loads the same file from the test bin that the other constructors load directly.

What the tests should pin down is that the whole suite runs in one process, in any order. The invoice PDF tests should still produce their files with the template page, fields and rows. Tests that run afterwards should see the factory's connection string unchanged by these tests. And no type-identity failure between two copies of System.Data.Entity should appear when the entity tests and the PDF tests share the domain.